In the Garmero card recharge history view, refreshing while a page is still loading can mix in stale data. The old request's results get appended to the freshly reset list, or block the new fetch from starting. After a reset, only the new request's results should appear.

Today the reset path sets mHasMore to true, clears mLastGroupView and mOffset, then schedules Fetch on the main thread. It leaves mIsLoading alone. If a fetch is in flight, it is probably still set, so the new Fetch likely bails out or waits. When the earlier ApiGarmeroCardRechargeActions.List call returns, its page is parsed and appended as if it belonged to the new list, and it can also advance the offset. Cancelling the HTTP call would be cleaner, but List takes no cancellation token. A generation counter gives the same result without touching the API layer.

So I add a request version that the reset increments. The reset also clears mIsLoading so the new Fetch can run. Fetch captures the version before awaiting and returns straight after the await if it has changed, before touching listModel, the offset or the views. One edge case is that the stale return skips whatever normally hides mCenterProgressBar or resets mIsLoading. That needs a look, but the newer fetch should own both by then. A test should reset during a pending List call and check that only the second call's items are shown and that the offset reflects only that call.